Nothing tests the key page, which shows the inserted key's number, unit and valid date. A test should cover it under Mono, so that if the page breaks or starts behaving differently there, someone notices.

The key page is driven by the bUpdateLock_ItemClick handler on ZBFrm. It reads the key number through a COM ProgID, and Mono has no COM, so under the test runner the handler stops at that point with a NotImplementedException. I could leave the page untested, or try to fake the COM object. Faking it would mean reaching into how the handler builds that object, which the existing tests never do; they go through TestUtil.NewFrm and TestUtil.Call. So I will assert the throw itself. That records where Mono stops, and the test will fail loudly if that behaviour ever changes.

The unit and date do not depend on COM. They come from ZBTools.BLL.UsbKeyBLL.GetCertUnitName and GetCertValidDate, so I can check those directly. The unit should equal the test key's unit name. For the date I will parse the string with DateTime.Parse and require it to be later than DateTime.Now. That checks the value is a real, unexpired date without tying the test to one fixed day. The form is closed through TestUtil.Close inside the using block, as the other tests do it.